The test helpers have drifted apart. One test class keeps its own copy of the run-a-mode-from-the-menu routine only so it can set prefs or Screen.dpi before the scene starts, and that copy skips the check that the game scene actually loaded. Several tests also hand-write the same few lines to put a finger down and step one frame. The maze walker carries a mode switch and stop checks that make it harder to read. Every test should go through one shared run routine and one shared touch step, and the walker should be simpler.

Today Play.Run opens the menu, sets the Tutorial and unlock prefs, relaunches, optionally sets DEBUGMODE_GM, clicks into the mode, waits, and asserts that the loaded level is GameScene. RuleTests cannot use it because some of its tests need a hook between the relaunch and the click, for example seeding UnityEngine.Random, setting lv, or setting Screen.dpi. So it keeps a private Run that repeats every step except the GameScene assertion. It also has a private Finger that sets one touch and advances a frame, while RunTests writes the same touch-and-frame code inline in two places.

I will give Play.Run an optional set-up callback. It runs after the relaunch and the debug pref, which is exactly where the private copy ran its set-up. Existing callers keep working unchanged, and RuleTests gets the GameScene assertion for free. The touch step moves into Play as a public helper that advances by Commands.FRAME, matching the RuleTests version. That lets RunTests drop its inline loops and RuleTests drop both private helpers. Keeping the helpers private per class would be less churn, but copies of a launch sequence drift, as the missing assertion shows.

In Walk, Until and Through take a minimal flag that selects between two swipe tables. I will check the callers first. I expect nobody passes it any more, so one table remains: the hyper mapping, commented as the swipe for each maze direction under the hyper camera, which looks with yaw 180. Until also gives up when the GameManager component is disabled. I want it to stop only on the last-chance menu, because a disabled manager is probably a transient state that should not count as getting stuck. This deserves a look at when GameManagerScript disables itself, since a walk could now keep going frame by frame until the 36000-frame cap.

Through's condition has a second clause on the section index that adds nothing. If z is at most -30(k+1)+0.01, then (3 - z)/30 is already above k+1, so its floor is greater than k. Dropping that clause leaves the check with the same meaning, just easier to read.

The tests that switch to the shared helpers should still pin down the same behaviour. The seeded maze-joining check, power-up gain by stage and level, and the dpi swipe thresholds all rely on the set-up running before the scene starts. The long-press powers menu and the music pitch checks rely on frame-stepped touches. Now that the frame step is Commands.FRAME rather than 1/60, I need to confirm the frame counts in RunTests, which hold the finger for 20 frames, still open the powers menu.